The ADF72xx USB evaluation driver misbehaves around unsolicited-message polling and device resets. The background poller can still steal reply bytes that belong to a command handler, because it checks the "solicited transfer in progress" state without synchronizing with the handlers. Stopping polling does not wait for the poller to finish, so it can still touch the device afterwards. After a reset, preparing the device again fails because the old device list has been disposed but is still used. I want polling, stop and reset/re-prepare to behave reliably without races or use of a disposed list.

Today the polling thread sleeps, then checks m_bHaveNewMessage and m_bExpectingSolicitedResp and, if neither is set, goes on to read from the device. The command handlers set m_bExpectingSolicitedResp inside lock (m_bufferLock) before a transfer and clear it afterwards. Their comments call this a workaround for synchronization the thread function leaves open. That describes the bug: the poller tests the flags with no lock. A handler can set the flag right after the poller has tested it, and then the poller's read takes bytes meant for the handler. The fix is to take m_bufferLock around the flag test and the read that follows in the poll loop. Once the handler holds the lock and sets the flag, the poller either has finished its read or will see the flag. I still need to check that nothing inside that guarded read takes m_bufferLock again in a way that could deadlock. C# locks are reentrant, so re-acquiring on the same thread is fine. Another thread waiting on the lock, though, would be a problem.

StopUnsolicitedMessageThread only clears m_bUnsolicitedMessageActive and drops the thread reference. The loop can still be mid-iteration and hit the device after the caller goes on to dispose or reset it. I'll Join the thread when it is alive before nulling the reference. Join is unbounded. If the loop's exit depends on that flag and each iteration is short (a 10 ms sleep plus a read), that should be fine. I should still confirm that the stop path is never called while the caller holds m_bufferLock, because the poller needs that lock to finish its iteration. Otherwise the Join would hang. Probably it is called from close/reset code rather than from inside a handler, but that needs a look.

In the reset path, m_usbDevices is disposed but the field keeps pointing at the dead list. PrepareDevice then reads m_usbDevices.Count on it. I'll null the field after Dispose, and in PrepareDevice's Cypress branch I'll build a fresh USBDeviceList with CyConst.DEVICES_CYUSB and m_evHandler when the field is null. I prefer this over rebuilding the list inside reset because the list is then created lazily where it is used. It also covers any other path that leaves the field null. The handler comments should be updated to say that the poller now tests the flag under the same lock.

Tests should pin down three things. First, a solicited command issued while polling is active always gets its full reply. Second, once stop returns, no further device reads come from the poller. Third, a reset followed by prepare finds the device again instead of throwing on a disposed list.